The card-matching script in the fours game reuses a vague local name, `cp1`, for every card it fetches in dealing, hiding and resetting. It reuses that same name for the "Winner" object in the return-to-menu routine. The click handler stores the selected deck character as `newBot`, a name that says nothing about what it holds. Anyone maintaining this class has to work out what each variable is before they can change anything. The locals should be renamed so their purpose is clear, with the game's behaviour left exactly as it is.

The class currently fetches a card GameObject from `allCards` by index in several places. In `DealCards` it uses `whichCard`, and in `HideCards` and `ResetCards` it uses each of `selectedCard1` through `selectedCard4`. It casts the "PlayingCard" component and calls `moveForward`, `moveBack` or `setValueOfPlayingCard("91")`. Every one of those locals is named `cp1`. `goToMainMenu` also uses `cp1`, but there it holds the result of `GameObject.Find("Winner")`, which is a completely different kind of object. That object is used to get an AudioSource and play it. In the click-handling loop, the single character taken from `deck.Substring(p, 1)` is called `newBot`.

Nothing is broken at runtime. The problem is readability. `cp1` hints at something like "card position 1", and in `HideCards` and `ResetCards` it is reassigned to the second, third and fourth selected cards, so the name actively misleads. `newBot` gives no hint that it is the deck character for the clicked card.

I'm doing a pure rename. In the card methods, `card` fits because the variable is always one entry of `allCards`. In `goToMainMenu`, `winnerObject` names what `GameObject.Find("Winner")` returns. In the click handler, `cardChar` describes a one-character substring of `deck`. I'm considering a bigger cleanup: the repeated fetch-cast-call blocks in `HideCards` and `ResetCards` could become a loop or a helper over the four selected indices. I'm leaving that out on purpose. It would change the structure, not just the names, and it is a separate step. I'm also keeping the string-based `GetComponent("PlayingCard")` calls and the explicit casts exactly as they are, so the change stays a no-op.

The edge cases are all about scope. In `HideCards` and `ResetCards` the variable is declared once with `var` and then reassigned, so each method needs a single declaration and consistent reassignments. `cardChar` is declared inside the ray-hit block. I need to update every later use of the old name in that block, past the early `return` when `selectedCard4 != -1`. I also need to check that nothing in the enclosing scope of the click loop is already called `cardChar`, and that no other method already declares a `card` or `winnerObject` that would shadow or collide with the new names. The comment noting that `allCards` needs at least `deck.Length` entries still applies unchanged.

No other files should be affected. These are method locals, not fields, so Unity serialization, inspector references and other scripts don't depend on them. The main thing still to confirm is that every reference to `newBot` in the rest of the click handler is renamed, since the compiler will flag any I miss.

A test, or a manual play-through, should pin down that behaviour is identical. Dealing should advance through `allCards` until `whichCard` reaches `deck.Length`. Hiding four cards should move all four back, increment `pairs` and clear the selections to -1. Resetting should set all four cards to "91" and clear the selections. Reaching the main menu should still play the Winner audio when that object exists. Selecting cards by click should record the same deck characters as before.